Code in the McKM namespace returns hresult values under inconsistent, partly nonexistent names: e_InvalidArgument, e_InvalidArgs, e_NullArgument, McS_*, COR_E_ARGUMENT, E_MC_*, S_OK/s_OK, focus. This likely breaks the build. Every return should use the hresult members that actually exist, so the project compiles and callers see consistent codes.

In this file, OnGetPointAtParam returns hresult.e_InvalidArgument in three places. It does so when param is null or its ID differs from ID, when a matched geometry cannot yield a point, and when no cached geometry carries the marker. The success path already returns hresult.s_Ok, so that spelling is probably the right one. The argument-failure spelling is probably one the enum does not define. Across the namespace the same idea shows up under several names, which points to the enum as the thing to follow. I map every invalid or null argument to e_InvalidArg and every success to s_Ok.

In this method I only rename. The conditions that fail stay the same, and the null-or-mismatch check keeps its meaning. I don't introduce aliases in the enum, since that would keep the drift going. Other files need similar mapping. Read and version errors become e_Fail, a closed dialog becomes e_Abort, and a 3D case becomes e_NotImplemented. A test should check that a null param or a foreign ID returns e_InvalidArg, and that a matching marker returns s_Ok.